The generated automation facade interfaces do not agree on which `ISymbolicNameProps` type the `SymbolicNameProps` property and `SetNewSymbolicNameProps()` method return. The BSW module template interface and the common-structure service-needs interface use the bare name, resolved through using directives, while the service-dependency API spells out the `CommonStructure.ServiceNeeds` variant. All of them should return the same `ISymbolicNameProps` from `AbstractSoftwareComponentTypes`, so that scripts can use the result the same way whichever interface they reach it through. The generated files also carry using directives they no longer need, and these should go.

In this BSW module template interface, `SymbolicNameProps` and `SetNewSymbolicNameProps()` are declared with `new` and the unqualified type `ISymbolicNameProps`. That name is resolved through the file's using list, which includes `CommonStructure.ServiceNeeds` along with several others. The sibling interface in the common-structure namespace also uses the bare name. The service-dependency API names `CommonStructure.ServiceNeeds.ISymbolicNameProps` explicitly. So the type callers get depends on namespace lookup, and probably more than one namespace contributes a type of that name. The intended type is the one in `AbstractSoftwareComponentTypes`, and none of these declarations names it.

I will write the full name, `global::torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AbstractSoftwareComponentTypes.ISymbolicNameProps`, at every affected declaration: here, in the common-structure interface, and in the service-dependency region. Adding one more using directive would keep the name short, but it would create an ambiguity with `ServiceNeeds`, which stays in the using list for other types. A plain `using` alias would hang off the same lookup rules. The `global::` prefix avoids any shadowing from the enclosing namespace, and it is the style the generator already uses, so later regeneration stays consistent. Although the member here hides a base member with `new`, C# does not require its return type to match what the base interface now declares. I need to update both places together, and the implementing classes probably need the same return type, which still needs a look. In the same pass I will drop the usings for `AbstractStructure.Identification`, `AbstractStructure.Atp`, `AbstractStructure.VariantHandling`, `MetaData` and `Helper`. I will do the same pruning in the sibling files, and point `Validate` at `global::...AutomationFacade.IValidationManager`.

A test should check the return type through reflection on each interface. `SymbolicNameProps` and `SetNewSymbolicNameProps` should report the `AbstractSoftwareComponentTypes` type, and the derived member should return the same type as the member it hides. A clean build with the pruned usings confirms that nothing else depended on them.